Batch property options have no end-to-end test. The simpler option browser has one, but nothing checks that a batch option survives a full round trip. That round trip is: save a batch option into the document, have the batch option browser refresh and list it, see exactly the elements its filter matches, then delete it through the browser. A regression in saving, reading back, filter matching or deletion would go unnoticed. I want a test that pins down this whole flow against a real document session.

The existing tests in OptionBrowserTests open a session, drive a browser handler with a request and assert on what the browser lists. For example, the earlier test checks that after `handler.Execute(app)` the browser's `OptionTools` hold only the condition "Z". Batch options go through `BatchOptionBrowser` and `BatchOptionBrowserHandler`, and nothing here exercises them. I'll build the scenario the way the handler does when the option dialog closes with OK. I create a `BatchPropertyOpt` around a wall, call `PrepareForEdit`, and set its first condition to write "Siding" into Comments. I attach a filter requiring Comments equal to "stucco", then call `OptionTools.AddBatchPropertyOption` inside a transaction. Calling the real save path inside a transaction is better than poking the browser's list directly, because that is what actually persists the option.

The filter value is lowercase "stucco", but the wall is created as "Stucco". A second wall, "Brick", must not match. So the test asserts that `AffectedElems` is exactly the stucco wall. This probably relies on case-insensitive matching, and I should check the filter code to confirm that is intended. I'll also assert that the listed `Id` equals the saved one, that the single condition's `OptValue` reads back as "Siding", and that `HasErrors` is false. Together these show the option was serialized and parsed back faithfully, not just counted.

For deletion, I set `SelBatchPropertyOption` to the listed item, switch the request to `DeletePropertyOption`, run the handler again, and expect an empty list. The browser needs `lspecFile` from `GarbeRenDefaults.GetGarbeRenXML(doc)`. I still need to check whether `RevitSession.AddWall` already accepts a comment value, and whether the handler's refresh and delete paths need adjusting for this to pass.